The report field that decides whether the addressee block is printed has an unclear, meaningless name. Anyone reading the report setup or header code cannot tell what it controls. It needs a descriptive name, and report output must not change.

Today the field named cf1e27a88c441d37702450d34ccc5f4ef is set to false in the company setup paths, next to companyPreprinted, reportTopLines and the print-branch and print-family options. The header code reads it only when strTitle is empty. If the field is not set, that code writes the addressee lines, padded and cut to 39 characters. So the field means "skip the addressee block," but nothing in the name says so. I'm renaming it to omitAddresseeBlock. A comment at the declaration would leave every place that uses it just as hard to read.

I keep the same polarity on purpose. A positive name like showAddressee would mean flipping every assignment and the check, and a missed spot would quietly change output. The rename has to cover the declaration, probably in a shared base class, plus every setup path and every reader. I still need to check for other subclasses, and for any reflection or serialization that uses the field by name. To test it, generate reports with an empty title and with a non-empty title, and confirm the output is byte-for-byte the same as before.